The JSON-scanning loops in the parsing code compute their start positions by passing a regex match's Index through System.Convert.ToInt32 before adding the key-length offset. Match.Index is already an int, so the conversion adds nothing and makes every loop header noisier and harder to check against the offset comments. I want these start positions written as plain integer arithmetic on the match index. The values, offsets and loop bounds must stay exactly as they are. The same pattern appears in the sibling parsing files and should be cleaned up consistently there too.

Each value extractor here finds a key with a regex, such as min_cxema, min_timeStart, min_timeStop or min_interval. It then walks a char array from that match's Index plus a fixed offset: 14, 11, 10 or 25. It copies characters until it reaches a double quote, then forces the loop to end by setting j to the array length. The start expression wraps Index in System.Convert.ToInt32. Match.Index is already an int, so that call just hands the same value back. It is leftover ceremony, and it hides the offset the comments describe.

I am removing only the conversion and keeping the addition and everything else in each loop. I considered pulling a shared helper for the offset-and-scan pattern, since it repeats many times. That would be a bigger behavioural surface than I want to touch. The offsets differ per key, and some loops run over chars_cxema while others run over chars_time_start. A pure expression simplification keeps the result identical and easy to review. The sibling files use the unqualified Convert.ToInt32 on indexes like datetime_match, ua_match, UAB_match and sigmauy_match. They get the same treatment so the codebase reads uniformly.

Edge cases are unchanged by construction. As the existing comment notes, an absent key gives Index 0, so the scan starts at the bare offset. That is still true, and I am not fixing it here. No int-to-int overflow or rounding issue exists, because ToInt32(int) is an identity. A test should feed a sample JSON string through each extractor. It should check that active_cxema, TimeStart, TimeStop and averaging_interval_time produce the same strings as before, including the case where a key is missing.